Several methods in the room script use cryptic one- or two-letter local names for positions and indices (`t`, `it`, `ii`). This makes the diorama scrolling code, the toy-shadow placement and the toy pick-up handling harder to read and review. Readers have to trace each variable back to see whether it holds a diorama position, a shadow position, a toy's world position or the last array index. I'd like these locals renamed to descriptive names so the intent is clear at a glance. Game behaviour must stay exactly the same.

Right now the room script reuses terse local names in several places. When the missions shift, a `Vector3 t` is read from a diorama's `localPosition`. Its x is set from `mission_slot` (times 3.0f plus 100.0f), and it is written back and passed to `set_start` on the `diorama` component. The right-shift branch of the swap switch uses `int ii = dioramas.Length-1` as the starting index for shuffling the array down. The toy-shadow update builds a `Vector3 it` with fixed y and z and takes its x from whichever toy exists or is being dragged. Each over_radio, over_butterfly, over_camera, over_box and over_ball pick-up branch also grabs a `Vector3 t` from the toy's world position and later assigns it to the new `toy`'s `localPosition`.

None of this is wrong. The problem is that `t` means "a diorama's position" in one place and "a picked-up toy's world position" in another. `it` reads like an iterator, and `ii` looks like a loop counter even though it is really the last index. That makes these dense methods slower to follow, so I want names that say what the values are.

I'll use `pos` for the short-lived position temporaries, both the diorama ones and the pick-up ones, because each lives only a few lines inside its own block. The shadow vector gets `shadow_pos`, since it lives across a long stretch of conditionals and has to be clearly tied to `toy_shadow`. The index becomes `last`, which also makes the loop `for(int i = last; i > 0; --i)` read naturally. I considered hoisting one shared position variable to the top of each method, or factoring the repeated diorama-repositioning into a helper. Both would change structure as well as names. I want this to be a pure rename that is trivially reviewable, so I'm leaving the structure alone.

The main risk in C# is scoping. A local can't reuse a name already declared in an enclosing scope of the same method. So I need to check that no outer scope around these blocks already declares `pos`, `last` or `shadow_pos`. The switch cases are each wrapped in braces, and the pick-up branches are sibling blocks, so the repeated `pos` declarations don't clash with each other. I still need to check the surrounding method bodies, and the compiler will confirm it. I should also check whether the class has a field with one of these names. Shadowing a field is legal but would be confusing, especially `last` or `pos` in a class this size. Every use of the old names inside each scope has to be updated. A missed `t` would either fail to compile or, worse, bind to some other `t` if one exists further out, so I'll re-read each block after renaming. The ordering of the `radio`/`butterfly`/`bouncing_ball` reads relative to their null checks deserves its own look, but it is not part of this rename.

Nothing outside this file should be affected, since these are all method locals. `set_start` still receives the same vector, and the arithmetic on `mission_slot` is untouched.

For verification, there is no logic to unit-test. The key check is a clean compile, followed by a quick play-through. Scroll the dioramas left and right and confirm they still reposition and wrap correctly. Drag each toy and confirm the shadow follows it at the same height and depth. Pick up the radio, butterfly, camera, box and ball and confirm the spawned toy appears where the original was. Any difference there would mean a rename went to the wrong variable.